When an entity that was deleted is added back to a repository, it does not come back. If the delete is still pending, the unit of work still deletes it on save. If the delete has already been saved, the entity is not inserted again. Re-adding should restore it in both cases.

In the IsDeleted branch of the add path, the code clears IsDeleted and IsDeletedNotYetSaved, then calls _unitOfWork.RegisterDeleted(poco). That call adds the entity to _deleted and _tracked, so the next save still treats it as a deletion, which is the opposite of what the comment promises. The flags also ignore whether the delete has already reached the database. When IsDeletedNotYetSaved is false, the row is gone and only a fresh insert brings it back.

I'll set IsNew when the delete is already saved, and keep it set if the entity was new anyway. I'll give the unit of work an UnregisterDeleted counterpart that works under SyncRoot. It drops the entity from _tracked only if it was actually in _deleted, so entities tracked for other reasons are left alone. Insert(entity) then runs as before. Tests should cover two paths. Delete then re-add before saving should give no delete and an intact entity. Delete, save, re-add and save again should reinsert the row.